The offline activation request page doesn't build against the current licensing types. They now expose the request data and the host ID as properties rather than methods. The page needs to produce and save the request file exactly as before, so offline activation keeps working.

Right now the create-request view model calls command.GetRequestData() and this.product.HostId() when it offers the request file through SaveFile. The other view models have the same kind of calls, and they are moving to property access: GetRequestData, HostId, LicenseInfo, Response, Title, and FetchAllCommand. So the licensing types probably changed their surface to properties, and this call site stops compiling. The fix is to read command.GetRequestData and this.product.HostId as properties. HostId keeps its ToString() for the suggested file name. I don't want a local wrapper method that hides the new shape. Keeping every page in the same style is clearer.

Behaviour must stay the same. If SaveFile returns false and alreadyActivated is false, RemoveActivatingOperation still cancels the pending activation, and an ID that was already pending still stays. I'll check whether GetRequestData is still a method elsewhere or has become a property, probably returning the same data. A test should cover this: a declined save for a new activation removes the pending one, and a declined save for an existing ID does not.